The apply-bill dialog builds its dropdowns for send type, hospital equipment and applying doctor from unfiltered lookup data, so entries not meant for current use can show up. The other lab screens are moving to loading only entries in the "in use" state, and this dialog should match them. The sampling time read from an apply row should also keep its full date and time, not just a date. Without this, staff can pick retired equipment or types, and recorded sampling times may be wrong.

Today the init path of ApplyBillModel loads its lookups with no state argument. It calls LisApiUtils.SendTypdDatas() for the send-type dictionary, LisApiUtils.HospitalEquipmentDatas() for the equipment list that feeds HospitalEquips and UpdateCanSelectEquip, and HisLocalCacheUtil.DoctorDatas() for HospitalDoctorDatas. When an apply row is mapped, the sampling date string goes through DateTimeUtil.StringToFormatDate with only the string, so whatever default format that helper uses decides how it is parsed.

The other view models in this set are settling on one convention. They pass a StateType to these LisApiUtils helpers. Screens that passed nothing, or StateType.Clinical, now pass StateType.Use. I want this dialog to match, so both calls get StateType.Use. That needs the RenneZa.Lis.Models namespace imported, since StateType lives there. I'm using the short name, the same way a sibling screen already does after importing that namespace, and not the Models.StateType form another screen uses. For doctors, HisLocalCacheUtil.DoctorDatas takes a boolean. I'm passing true, which I expect narrows the cache to usable doctors in the same spirit. I still need to check what that flag means in the cache helper before relying on it.

The sampling time is a separate fix. SamplingDate on the apply row is probably a full date-time string, so I'll pass DateTimeUtil.DateFormatLong to StringToFormatDate explicitly. Otherwise the result depends on the helper's default format. I need to confirm DateFormatLong matches the strings the row actually carries, because a format mismatch could fail to parse or drop the time. The empty-string branch stays as it is.

I'm also making the class partial. The neighbouring view models such as ApplyPatientModel get the same treatment, probably so more members can live in a separate file. Nothing else in this file depends on that. There is a risk in filtering: a saved bill may reference a send type, equipment item or doctor that is no longer in use. After filtering, that id will not be in SendTypeDatas, HospitalEquips or HospitalDoctorDatas. I'll need to see how the dialog shows such a record. The ToDictionary calls still throw on duplicate keys, and filtering doesn't change that.

Tests should check a few things. The send-type and equipment lookups are requested with StateType.Use and the doctor lookup with true. A send type or equipment item that is not in use does not appear in the dialog. A SamplingDate with a time part turns into a SamplingTime that keeps that time. A row with an empty SamplingDate still takes the existing fallback.